The SQLite helper code leaves commands and data readers open. The table-existence check returns without closing its reader or command. Several write methods skip disposing their command when ExecuteNonQuery throws. These leaks can keep the database file locked, so every path needs to release them.

The table-existence check runs ExecuteReader and returns true or false based on HasRows, but it never closes the SQLiteDataReader or disposes the command. With SQLite, an open reader can hold a lock on the database file and block later writes or deleting the file. I capture HasRows into a local, close the reader, dispose the command, and then return. A using block would be tidier. Explicit calls keep the method's shape, so I use those. The trailing return false for when the outer condition fails stays as it is.

In the three write methods, cmd.Dispose() sits inside the try right after ExecuteNonQuery. When the query throws, the empty catch swallows the exception and the command is never disposed. Moving Dispose into a finally block covers both outcomes. The swallowing catch itself stays unchanged. A test should call the existence check and then write to or delete the database file, and it should force a failing statement and confirm the next operation isn't blocked.